In the player seat components, the coroutine that plays chat emote animations is named UpdataWIFI, even though it has nothing to do with WiFi. The name misleads anyone reading or changing the chat and emote code. It should get a name that says it plays emotes (biaoqing), and emotes and voice-chat handling must keep working exactly as they do now.

In LoadPlayer, the coroutine UpdataWIFI takes the emote id as a string. It parses the id as an integer and uses the tens part to pick a set of frames, then steps through those sprites at 0.3 s each. The chat handler stops and restarts it by its string name when an emote message arrives. The "yunyin"/"end" voice branch also stops it by name before starting IEnumeratorChatSpriteString. The only problem is the name: it suggests network status, not emotes. I'm renaming it UpdataBiaoqing and keeping the body and signature as they are.

StartCoroutine and StopCoroutine are called with string names here, so the compiler won't catch a name I miss. Every string literal has to change along with the method name. If one is missed, the start finds nothing to run, or a stop no longer stops the running emote. LoadPlayer_niuniu and LoadPlayer_zjh have the same coroutine and the same call sites, so I'm renaming those too, to keep all three consistent. A search for "UpdataWIFI" should find nothing afterwards. A quick check is to send an emote and then a voice "end" message: the emote should play, and the voice message should stop it.